The hook delegate declarations for the BurstLibNoise generators (the GetBurstValue overloads on RidgedMultifractal, Spheres and the type declared earlier in this namespace) refer to NativeArray through a partly qualified Unity.Collections name. Now that hook namespaces for Unity.Collections exist under On, those references can bind to the wrong namespace and the hook assembly stops compiling. Every type reference in these signatures should name the real Unity.Collections.NativeArray without ambiguity, however the hook namespaces grow, so that hooks on these methods keep building and keep matching the methods they target.

Inside namespace On.BurstLibNoise.Generator, the orig_ and hook_ delegates for GetBurstValue take a parameter typed as Unity.Collections.NativeArray<global::BurstLibNoise.ModuleData>. Every other type in these signatures is already written with global::: the ModuleData argument, the RidgedMultifractal and Spheres self parameters, and the QualityMode parameter. Only the leading Unity namespace is left bare. The three places are the NativeArray-plus-dataIndex overload in the first type, RidgedMultifractal's GetBurstValue, and Spheres' GetBurstValue.

The trouble is how C# looks up a bare first identifier. The compiler starts in On.BurstLibNoise.Generator and works outward through On.BurstLibNoise and On before it reaches the global namespace. The project also defines hook types under On.Unity.Collections, such as global::On.Unity.Collections.DoubleRewindableAllocators. So On.Unity exists, and "Unity" binds to it first. The compiler then looks for On.Unity.Collections.NativeArray, finds nothing, and does not fall back to the real Unity namespace. The build breaks, or will break the first time an On.Unity namespace appears. The same hazard shows up in the typeof lists used by the On.UnityEngine and IL.Unity.Collections hooks, so I'm fixing those in the same pass.

I'm writing global::Unity.Collections.NativeArray outright. Two other routes are tempting. A using alias or using directive at the top would work, but it hides the binding in a different place. The IL.Unity.Collections file shows how easy it is to rely on a using and get it wrong: AllocatorHandle resolves there only through a using directive. Renaming or moving the On.Unity hook namespaces is off the table, because callers subscribe by those names. Full global qualification matches what the rest of these declarations already do and doesn't depend on which namespaces exist nearby.

Because global:: only changes how the name is spelled in source, the resolved type stays exactly Unity.Collections.NativeArray<ModuleData>. The delegate signatures therefore still line up with the real GetBurstValue methods, and hooks subscribed through them bind to the same targets. The orig and hook pairs have to change together, because the hook delegate takes the orig delegate and repeats its parameter list. Fixing one without the other would leave a half-broken pair. Generic arguments need the same care. ModuleData is already global here, but for the nested ReadOnly type in the physics hooks the outer NativeArray name is the part that needs the prefix. After this I still want to search the other On and IL namespaces for any remaining bare Unity., UnityEngine. or short names like Vector3 that a hook namespace could shadow.

A test should compile the hook assembly with On.Unity.Collections present. It should also check, through reflection, that the parameter type of each GetBurstValue orig delegate is typeof(global::Unity.Collections.NativeArray<global::BurstLibNoise.ModuleData>). Attaching a hook to RidgedMultifractal and to Spheres through these delegates, then calling GetBurstValue, should show the hook running, which confirms that the signatures still match the methods.